In the view models, several locals and parameters have short or misleading names. Examples are pbi and bi for batch images, p for a preview image, a plug-in sequence named as output writers though it holds input readers, and array and enumerable for selections. This makes the code harder to read and review. The wanted outcome is descriptive names throughout, with behaviour unchanged.

In this dialog view model, the constructor stores the resolver's current batch image in pbi. When it is not null, it seeds TestImageFilenames and TestImageMetadata from its filename. The test-image setter builds a BatchImage into bi, loads it, then makes it current on Layer.Profile.ExpressionResolver. Both names hide what they hold, so I am renaming them to previewBatchImage and batchImage. The field _originalPreviewBatchImage keeps its name, and so does the order: load first, then set current. The image still has to be loaded before expressions can read it.

This is purely a rename, so it goes in the same pass as the related view models. The preview loader's p becomes previewImage, in the lambda parameter as well as the local. The out sequence of reader plug-ins becomes inputReaderPlugIns, because it lists input readers, not output writers. The remove-images parameters become selectedItems, and the copied array becomes selectedBatchImages. I rename every use of each name and leave the logic untouched. No new test is needed. The build and the existing behaviour should show nothing changed, with the null check still guarding the initial preview image.